The JSON decoder leaves escapes like \n, \t, \r, \b and \f undecoded, so titles and text come out with literal backslash sequences. Also, the video quality list cannot be assigned, so deserialized results lose their per-quality links. Both should round-trip correctly.

JSONDecode only matches \uXXXX and the three escapes for slash, quote and backslash. The fallback evaluator strips the backslash by taking Substring(1). Any \n or \t in the input passes through untouched. I widen the character class to take b, f, n, r and t as well. For the non-\u case I switch the evaluator to Regex.Unescape on the matched text. Substring(1) would turn \n into a bare "n", so it can't stay. Regex.Unescape covers all of these plus the slash, quote and backslash forms. The existing case with an escaped backslash followed by u0041 has to keep producing a literal \u0041. I'll add an assertion that "a\\nb\\tc" decodes to a real newline and tab.

Separately, VideoLink on the video info class has only a getter. A serializer that round-trips through properties probably never fills m_videoLink. I give it a setter. Then I extend the round-trip test to check that the second list's first video keeps its quality link URL ending in c.mp4.